Starting the purchase service marks the app as the pro version straight away, and subscribing or restoring from the UI does nothing. Starting it should instead set up in-app purchasing and respond to the buy-subscription and restore-subscription requests, so that upgrading and restoring work.

Right now `Init()` in the purchase service only dispatches `Events.UPDATE_VERSION` with "pro". Every input screen then receives "pro" through `VERSION_UPDATED` in `InputBaseScreenMediator`, whatever the user has bought. Nothing sets up Unity Purchasing, and nothing listens for the subscription requests. The upgrade button on the input screens dispatches `SHOW_UPGRADE`, and that flow has nowhere to end up. The version should come from the purchasing flow, so the forced dispatch goes. In its place, `Init()` calls `InitializePurchasing()` and subscribes to `Events.PURCHASE_SUBSCRIPTION` and `Events.RESTORE_SUBSCRIPTION`, forwarding them to `BuySubscription()` and `RestoreSubscription()`.

I still need to confirm that those three methods and both events exist with these names. I also need to check that whatever sets the version after a purchase or restore still dispatches `UPDATE_VERSION`. The listeners are lambdas, so they cannot be removed later. That is acceptable only if the service lives as long as the app and `Init()` runs once; otherwise listeners would be registered twice. The unused `strange.examples.signals` using can go.

A test should check three things after `Init()`:
- dispatching `PURCHASE_SUBSCRIPTION` reaches `BuySubscription()`;
- dispatching `RESTORE_SUBSCRIPTION` reaches `RestoreSubscription()`;
- "pro" is no longer dispatched during `Init()`.